Two of the prop row view holders each carry their own private copy of the code that tints a row's two team flag rectangles with the team's primary and secondary colours. The copies are identical, so a fix to one can silently miss the other. Both rows should share a single implementation and keep tinting exactly as they do now.

Right now this holder's private `SetFlagColors` works on each colour separately. If `colors.primary` is non-null, it loads `ic_team_rectangle_main`, tints it with `Color.ParseColor(colors.primary)` and sets it on `teamRectangleMain`. It does the same for `secondary` with `ic_team_rectangle_accent` and `teamRectangleAccent`. The team prop holder has the same body. I'll move it into the abstract base view holder, `ParlayPropViewHolder`, as an `internal static` method that takes the activity, the two image views and the colours. It has to be static and parameterised because this holder calls it through the class name rather than as an inherited member. It probably doesn't derive from that base. The team holder can call it unqualified. Inside our `VelriDor.Android` namespace a bare `Android.` probably resolves to our own namespace, so the moved code uses `global::Android` and fully qualified AndroidX names.

Behaviour should stay the same. A null colour skips that rectangle, and an unparsable colour string fails in `ParseColor` just as before. The `Android.Graphics` and two AndroidX usings in both holders become unused, so I'll drop them. A test should confirm that given primary and secondary strings tint the matching rectangles, and that a null value leaves its image view untouched.